The code that decides whether a student's enrolment is withdrawn compares EstadoMatriculaID against the bare string "03" in several places. That includes the course and subject row builders, the condition assignment for students without a final grade, and the override that checks the enrolment list. The meaning of "03" is not visible at those sites, and the value is easy to mistype. The checks should use the project's named enrolment-state value for "withdrawn" so the intent is explicit and defined in one place.

Right now four checks decide a withdrawn enrolment with EstadoMatriculaID == "03". Two set DescripcionCondicionMatricula to "RETIRADO" on the newDataT and newDataC rows. One sets objAl.Condicion to "RETIRADO" when NotaFinal is empty. One is the gAlumnosList lookup that forces "RETIRADO" over whatever condition was just computed. They all mean the same thing but repeat a magic literal. The project already has CNEnumeraciones.enEstadoSolicitudMatricula, and I expect it has a Retirado member for this state. The same cleanup is being done elsewhere, where a "03" that means a boleta is being replaced with a named document constant. That is a reminder that "03" means different things in different domains, which is a good reason not to leave it bare. I'll compare against CNEnumeraciones.enEstadoSolicitudMatricula.Retirado everywhere instead of adding a local constant, so there is one source of truth.

Before changing anything I need to confirm that Retirado is a string constant equal to "03" and not a numeric enum. EstadoMatriculaID is compared as a string, so an enum would either not compile or compare the wrong way. A test should check that a student with EstadoMatriculaID "03" still comes out "RETIRADO" in each of the four paths, including the override from gAlumnosList. It should also check that other states are left unaffected. The comment above the override still mentions "03"; I'll leave it for now but it may deserve rewording.